The test for connecting to a given server only checks that an unreachable address throws. Nothing verifies that a reachable server actually connects and can be used. The test should show that a connection to a live local server succeeds and that tables can be created, filled and read back, while keeping the unreachable-server check.

Right now ConnectToDatabaseTriesTheGivenServer builds a DatabaseManager with true and asserts that connecting to "localhost,1;Connect Timeout=1" throws a SqlException. That proves the server string is used, but only through the failure path. A bug that breaks real connections or the SQL built by CreateTable, InsertInto or SelectFrom would go unnoticed. I want the test to start a disposable local SQL Server on some port, which probably needs a small test helper that returns that port. Then it connects with "localhost," plus the port and asserts IsConnected.

After connecting, the test creates an "ores" table and inserts rows both with and without an explicit column list. The false return from each call is asserted, which I read as "no error". It then reads them back through SelectFrom. It should pin down row order, the string values, a NULL coming back as IsDBNull, and that the reader ends after two rows. The unreachable-server assertion stays, but on a separate DatabaseManager so it does not disturb the connected one.